The monitoring service no longer builds or behaves correctly against the newer Quartz.NET, whose scheduler APIs now return tasks. Getting, starting, scheduling on and shutting down the scheduler must finish before our code moves on, so that start and stop stay predictable.

Right now the start path assigns `_schedulerFactory.GetScheduler()` straight to `_scheduler` and calls `Start()` and `ScheduleJob(jobDetail, trigger)` as if they were synchronous. The stop path calls `_scheduler?.Shutdown()` and then `_dataAggregator.Stop()`. With the task-based Quartz API, `GetScheduler` hands back a task rather than a scheduler, so the assignment breaks. The other calls would compile but return unobserved tasks. Shutdown could still be running while the aggregator stops, and a job might not be scheduled yet when start returns.

The start and stop methods are synchronous, and making them async would ripple out to every caller. So I block at each call: `GetAwaiter().GetResult()` where I need the scheduler instance, and `.Wait()` on `Start`, `ScheduleJob` and `Shutdown`. Blocking could deadlock if there is a synchronization context, so the hosting code still needs a look. Other files that use Quartz probably need the same treatment, and jobs likely have to become task-returning. A test should check that after stop the scheduler reports it has shut down, and that stop followed by start gets a new running scheduler with both jobs scheduled.